The fields of the shader constant struct have generic image-filter names (Gamma, Hue, Radius, and so on) that have nothing to do with what they hold. Contrast even holds the port upper limit. This makes the sidescan segment code misleading and easy to get wrong. The fields should be named for what they carry, and the GPU-side layout must stay the same.

Right now ShaderSettings reuses names that do not match their contents. SegmentConstantBuffer.UpdateConstants puts port and starboard range limits into Gamma, Contrast, Brightness and Saturation. It puts the range bounds into Hue and Sharpness, brightness into Alpha, contrast into Threshold, opacity into Radius, AG influence into Strength and the segment id into Samples. The Z-order depth, segment count and depth offset go into OffsetX, OffsetY and Distance. Because real brightness lands in Alpha while Brightness holds a starboard limit, anyone editing this will misassign a value sooner or later.

I'll rename every field in place and keep the declaration order exactly as it is. The struct is uploaded as a constant buffer by UpdateSubresource, so the shader reads it by position. Regrouping the fields more logically would quietly scramble what the shader sees, so I'm not doing that. There are still ten floats, then the int, then Enabled padded to four bytes, then three floats and pad, which makes 16 slots and 64 bytes. I'll update the Enabled doc comment to refer to ZOrderDepth, and I'll switch UpdateConstants over to the new names. The HLSL cbuffer declarations probably still use the old names and need a look, although renaming them there is optional. A test should check that the struct is still 64 bytes and that each named field keeps its current offset.